When ObjectFollow is set to ignore game time, the follower should keep moving toward its target even while the game is paused with timeScale at zero. Right now it freezes during a pause. That defeats the point of the option, for example a camera that should settle on a target while the game is stopped.

ObjectFollow does its work in FixedUpdate. When ignoreGameTime is set, it swaps Time.deltaTime for the real time elapsed since lastRealTime. It then lerps transform.position toward target.position + offset by smoothing * de. The real-time branch is correct, but it never runs during a pause: FixedUpdate stops being called when timeScale is zero. I could try to compensate inside FixedUpdate, but nothing there executes while paused. The simplest fix is to move the body into Update, which still runs every frame.

With the real-time path, de is the real frame time. Otherwise it is Time.deltaTime, which in Update is the frame delta, so the existing comment about a 0.02 step should now speak of a 0.02 s frame. Behaviour with normal time becomes frame-rate driven instead of tied to the fixed step, which seems acceptable for a smoothing follow. A test should pause with timeScale 0, set ignoreGameTime, place the target at x = 10, advance two seconds, and assert that the follower has reached about 10.